In the bullet class that fires the two side shots, the local that holds each side bullet's direction is named `vectOrgin`. The name is misspelled and misleading: it does not hold an origin, it holds the direction that is rotated ±15° about Z for each side bullet. It should get a clear name that says what it holds, so the spread logic reads correctly. Behaviour must not change.

The firing code places each side bullet at vec2SrcPos. It copies the unrotated vec2Direction into a Vector3 called vectOrgin, rotates it by Quaternion.Euler(0, 0, 15f) for one bullet and -15f for the other, and writes the x and y parts to bullet.Direction. The same local is reset from vec2Direction before the second rotation, so the two turns do not add up. "vectOrgin" hides all of this: it is a misspelling of "origin", and it suggests a position when it actually holds the side bullet's direction. I'll rename it to vec3SideDirection, which fits the vec2/vec3 prefix style used for vec2SrcPos and vec2Direction. This is the same naming clean-up being done elsewhere, for example planeAtack and the star "Item" names.

The rename has to cover every use in both blocks: the declaration, the reset from vec2Direction, the two quaternion multiplications and the two Direction assignments. If any use is missed, the code will not compile, so the compiler will catch it. The variable is local, so nothing outside the method is affected. Because behaviour stays the same, the main check is that it compiles. A test could also confirm that with vec2Direction (0,1) the side bullets still get about (-0.26, 0.97) and (0.26, 0.97), as the comments state.